The price and charge editing code on the purchase voucher form is harder to read than it needs to be. The local that holds the selected price list is called loai_gia ("price type"), although it is read from the txtMa_bang_gia control and compared against price-list codes "01" and "02". The detail-grid edit handler copies the column name into a temporary that is used only once. I want the names to match what they hold, and the noise gone, so the pricing rules are easier to follow. Behaviour must stay exactly the same.

In the routine that recalculates a detail line, the code reads the selected value of txtMa_bang_gia into a string called loai_gia. It then branches on it in several places. With "01" it asks PELDERIX.Business.Poctpo1.GetMainItemPrice for a price by unit, customer, quantity and currency, and uses any returned row to replace the tax and import-tax codes and rates. With "02" it takes gia_mua2 from the item lookup as the foreign price. On a quantity change, any value other than "02" means the price is re-derived or zeroed, and when it is zeroed the tax codes reset to "00". The logic is fine. The name is the problem: a reader sees "price type" and has to work out that it is really the price-list code behind the "bang gia" control. Renaming it to ma_bang_gia ties it to its source and to the column-naming style used everywhere else in this voucher.

The grid's AfterEdit handler stores gridCt.Cols[e.Col].Name.ToLower() in col_name only to switch on it on the next line. I will switch on the expression directly. That evaluates it once, as before. Keeping the temporary would only make sense if col_name were read again inside the cases. Before I drop it I have to check the whole try block for any later use.

In gridCharge_AfterEdit, the local cast from sender has the same name as the handler's grid, gridCharge, so it is easy to misread which object a line refers to. I will call it grdDetail. Every reference inside the method has to move with it: the Rows lookup that builds drvCharge and the Cols lookup in the switch. I still need to check whether the class has a member called grdDetail. If it does, this local would hide it inside the method, and any code there that meant the member would silently get the charge grid instead. Choosing a name that avoids a clash is cheaper than finding that out later.

I am deliberately leaving slCurrent alone. The comment already records that it sums quantities from table 4 and that no branch uses it. Removing a query is a behaviour change, even if it only costs a trip to the data, and it belongs in its own change. The same goes for the duplicated "01" lookup, which appears once in the price-list branch and again in the quantity branch. Merging those would change when GetMainItemPrice is called, so it stays as it is.

Nearby files get the same kind of cleanup. Simple if/else blocks that set Visible or AllowEditing become direct boolean assignments. Redundant casts on form controls go. Locals that hold charge amounts are renamed to match their columns. I should keep this file in the same style and stop at renames and inlining.

Since nothing should change in behaviour, the checks are regression checks. With price list "01", editing quantity or item should still take the price and taxes from GetMainItemPrice, and a miss should still zero the price and reset the tax codes to "00". With "02", the price should come from gia_mua2 and a quantity change should keep it. With no list selected, the result should match the failed-lookup case. In the charge grid, editing cp_vc_nt, cp_bh_nt and cp_khac_nt should still convert at Ty_Gia into their base-currency fields, and the edit should still land on the row that was edited.